The MJPEG stream class names things in ways that mislead anyone reading the parsing code. The four-byte CR LF CR LF marker is called as if it were a single HTTP field, when it actually marks the end of an HTTP header block. The byte array holding the outgoing HTTP request in the connect callback is named like a receive buffer. Rename both so the names say what they are, making the header-parsing and chunk-boundary logic easier to follow and review. This is a readability cleanup only: connection, parsing and frame handling must behave exactly as they do now.

The stream class keeps a static byte array, `_http_field`, holding 0x0D 0x0A 0x0D 0x0A. It is used in two places. In `on_receive_http_response`, `Utility.Find` searches the received bytes for it to learn where the HTTP response headers end; then the content type is checked and `m_bufferBegin` is set just past the marker. In `on_receive_data`, while `m_boundaryChecked` is false, the same search finds the end of each part's chunk header. The header text is passed to `get_content_length` to set `m_frameSize`. The frame-size check and the new `m_bufferBegin` both add the marker's length to the index found.

The name is the problem. In both places the sequence means "blank line after the headers", so "field" sends the reader the wrong way. Someone reading `index + _http_field.Length` may think it skips past one header line when it skips past the whole header section. I'll rename it `_http_header_end`, which says both what it is and where it is used. Next to it sits `_jpeg_magic`; the two names will read well together.

The second name is in the connect callback. After `EndConnect`, `m_http_request` is encoded with `Globals.encoding` into a local called `recbuf` and passed to `BeginSend`. "recbuf" suggests a receive buffer, which this is not: it is the request bytes being sent. I'll call it `request`. It is only used for the send buffer and its length in that one call, so the rename stays local.

I considered splitting the marker in two, since there are two uses, HTTP response headers and multipart chunk headers. But both are the same end-of-header-block marker and share one meaning, so one well-named constant is better than two identical arrays. I'll also leave alone the inline constants, the buffer math and the `Utility.Find` calls. Any of those would change behavior, and this is meant to be a rename only. The bounds check stays as it is: `m_frameSize` must be positive and at most `m_buffer.Length` minus the index plus the marker length. Only the identifier in it changes.

Every reference has to move together, or the build breaks. There are two `Find` calls and three `.Length` uses across the two callbacks, plus the declaration. `_http_field` is private static, so nothing outside the class can refer to it, but I'll still search the file for any leftover use. `recbuf` is a local variable, so the compiler catches any I miss. The array contents, the `m_http_request` field and the encoding all stay the same.

No logic changes, so tests should pin down that behavior is unchanged. If a fake server can be used, a test can send an HTTP response with headers ending in the blank line, then a multipart part with a Content-Length header and a JPEG body. It should check that exactly one frame is queued with the right bytes, and that a wrong content type still fires the error callback with "Invalid content Type". A case where the header terminator arrives split across two receives would also check that the search-and-continue path still works.